The shop tests reach stage selection through a shortcut rather than the way a player does. They set a preference flag, load the stage scene directly and hide the fade screen by reflection. This skips the main menu's start button, so the tests do not exercise the real path. They should reach the shop through the title and the main menu's start instead.

Right now `Open` waits, writes `ShowStageSelector` through `PlayerPrefsWrapper.SetInt`, and calls `Application.LoadLevel("Stage_1")`. It then reaches into `FadeScreen`'s base type for the `singleton` property and sets `Visible` to false. Only after all that does it tap `BtnSHOP`. The comment admits this only imitates what the main menu does. If the menu's start logic changes, the tests keep passing against a path nobody uses. The reflection on `FadeScreen`'s base type is also fragile.

I'll replace all of that with plain input: wait 5, tap `BtnStartGame`, wait 4, tap `BtnSHOP`, wait 2. That drives the real menu. It also handles whatever flag-setting, scene load and fade the game does itself, so no `s.Call` into internals remains. The risk is timing. The 4-second wait has to cover the scene load and the fade before `BtnSHOP` can be tapped. A test should confirm the shop opens reliably from a fresh title screen with these waits. The doc comment needs updating to describe the new route.